When the copy of hardware function data from the central database fails partway, the tablet's local HardwareFunction table ends up empty or only partly filled. A failed copy should instead leave the tablet's existing rows as they were, so lookups keep working offline.

Right now the copy calls ClearLocalTable("HardwareFunction") before it reads a single remote row, and no transaction is used. Any exception during the remote select or partway through the insert loop leaves only the rows inserted so far. The fix is to do the delete and all inserts in one SqlCeTransaction on the copy's own local connection, and commit it only after the last insert. If anything throws first, the transaction is never committed, and closing the connection should roll the delete back. I could try to read all the remote rows into memory before clearing, but one transaction keeps the loop's structure and covers insert errors too.

The existing clearing helper probably doesn't take the connection, so I'm adding a variant that deletes on the given connection inside a new transaction and returns that transaction. Each insCommand then gets its Transaction set to it. The rosette association copy has the same flaw and gets the same treatment. A test should make the central tables unreadable, check that both copies throw, and check that the local function name and rosette rows are still there.